Once the party is ashore after a new game's landing, nothing checks how the island behaves while the leader walks about. Two behaviours need pinning down. The first is that Jake follows when the leader walks ahead from the dock. The second is that a pirate patrolling at a single point, placed ahead of the dock and facing away from it, turns to face the leader when the leader bumps into him, and then goes back to patrolling. These are the first things a player meets on land, so any regression in following or in patrol reactions should fail a test rather than reach players.

The test class already has scene tests that finish by asserting that TestScene.Errors is empty. TestScene offers FreshSaveFolder and Ashore, which puts a new game's party on land after the intro has had them aboard once. Nothing yet drives the leader across the island. I want tests that walk the leader ahead by holding the left stick up. Setting the axis through the name the game's inputManager gives for InputManager.Axis.LeftStickY goes through the real input path, so it is better than moving transforms directly. Both tests need this walk, so I'll put it in a small static helper. It sets the axis to 1, runs until a condition holds within 300 frames (the "five seconds"), asserts that the condition held, and releases the stick.

For following, I record Jake's starting position, walk until the leader is more than 8 units further along z than that start, and then let 120 more frames run. Jake should then be more than 4 units past where he began. These loose bounds test that he follows without tying the test to his exact speed or spacing.

For the pirate, I build one the way a level would place him. I call WorldScenes.FighterPrefab under an inactive "Level" object with the ID NME_Pirates_1, instantiate him at z = 40 with identity rotation so he faces away from the dock, and give him a one-point patrol route at that same spot by setting m_patrolRoute through FirstScene.Set. A one-point route is an edge case: he should sit in Patrol without wandering off. I first wait up to 120 frames for his ATAIStateMachine to reach States.Patrol. Then I walk until he leaves Patrol, which is the bump. After that he must turn within 120 frames until the angle between his forward and the direction to the leader is under 2 degrees. Finally he must return to Patrol within 60 frames.

FighterPrefab now also gives enemies an empty starting inventory, and these pirates get it too. I should confirm that it does not disturb the patrol. The test pins down four things: he enters Patrol first, he leaves it on contact, he faces the leader, and he resumes Patrol. If the turn assertion fails, its message reports his forward vector. Both tests also assert that no errors were logged.